When a new database is created with the option to connect to a server, the integration name, server URI and the two remote-category options do not seem to stick. Reopening the database should bring the server link back every time, not just once.

In the new-database options, when ConnectToServer is true, I write IntegrationId, ServerUri, ServerOption_UseRemoteCategoriesForIntegration and ServerOption_HideRemoteIntegrationCategories through the one-argument indexer on the settings context. In a freshly created database these settings probably do not exist yet, so the plain indexer likely does not set up a persisted entry. The values then fail to come back on reconnect. The indexer also accepts a second boolean argument, which I take to mean "create the setting if it is missing". Passing true at each of these writes is the narrowest fix. I prefer it over seeding the settings into every new database. When ConnectToServer is false, the block still writes nothing.

The integration transfer code writes IntegrationTransferDateTime, SourceDbId and IntegrationId into a new target context in the same way, so it needs the same flag. A test should create a database with a server link, then connect and disconnect it twice. After each connect it should check the ServerUri, a non-null ServerConnection, the MD5 hash source and the default patterns.